Reading a registry value through MyRegistry.GetRegistryValue ignores the root I pass and always reads HKEY_LOCAL_MACHINE, so current-user settings can't be read. A missing value can also come back as null instead of failing, and long strings may not come back whole. The value should come from the root and view asked for, and a missing value should raise an error.

Today GetRegistryValue calls Read32(path, keyName), which by its comment always looks under HKEY_LOCAL_MACHINE. Only an exact empty string falls through to the Win32 path, so a null from the managed read (probably a missing value) is returned as is. The Win32 fallback also hard-codes 0x80000002 as the root handle, uses a 100-character buffer that never grows, and never closes the key it opens. I'll pass the root and the view into Read32, casting rootFolder to RegistryHive and masking samDesired with 0x0300 to get a RegistryView, since those enum numbers line up. I'll treat null and empty alike with IsNullOrEmpty. In the fallback I'll open the real rootFolder handle. When RegQueryValueEx returns 234 (ERROR_MORE_DATA), I'll grow the buffer to the reported size and query again, then close the handle with RegCloseKey before checking the error.

The test should write a value under HKEY_CURRENT_USER at fMain's REG_KEY path. It gets that private static field by reflection and names the value "USER" when writing but reads it back as "User", since the managed side upper-cases names. It checks that the value comes back, and it deletes the key tree in a finally block. It should also assert that asking HKEY_LOCAL_MACHINE for a value that doesn't exist there throws rather than returning null.